The request's send path re-implements the "has an Authorization header but no auth token" check inline. The HTTP class already has its own version of the same logic. The two copies can drift apart. There should be a single definition of the missing-token rule that both places use.

Right now the send method sets inFlight to the negation of an inline expression. That expression is true when Headers contains "Authorization" and Settings.Instance.AuthToken is null or empty. HTTP already has a private HTTPRequestMissingAuthToken that evaluates exactly the same condition on a request. Its comment says the token is checked at send time, while the header value itself was fixed when EnableAuth ran. Having two copies means a later change to the rule, such as checking the header value, could update one and miss the other. Then inFlight would disagree with what HTTP actually does with the request.

I'll widen the helper from private to internal and call HTTP.Instance.HTTPRequestMissingAuthToken(this) from the send method. The behaviour stays the same because the expression is identical. Internal is enough since both types are in the same namespace and presumably the same assembly; public isn't needed. A test should pin down that inFlight is false when the request has an Authorization header and the token is empty. It should also check that inFlight is true when the token is set or the header is absent.